The change-password dialog doesn't work. The password boxes don't get the app's context menu, and changing the password never succeeds: the old and new passwords are not used as passwords when the memo database is opened and compacted. Users should be able to change the database password, even to one with double quotes or other special characters.

In DeclareUserRegistry each password box looks up the "FindMenu" resource. The menu resource is probably keyed "contextMenu", so I need to check the key and use that one; otherwise FindResource throws. The bigger fault is the connection strings. Both sCon1 and sCon2 build "Data Source=" plus the password text, so the password is taken as the database path.

sCon1 should name BDMemos.sdf as the data source and pass pwOld as Password. sCon2 is the destination string for compaction, so it keeps an empty Data Source and carries only the new password. I quote both password values and double any embedded quotes, as EntreeMDP already does. Otherwise a password containing a quote or semicolon would break the string.

The main window must rebuild MainSqlCon with the same format after the dialog succeeds. The backup copier should also point at BDMemos.sdf. A test should change the password to one containing quotes and a semicolon, then reopen the database with it.